Many LINQ joins in the business layer cast join keys to int? even when that adds nothing. The redundant casts clutter already dense queries and hide which keys are really nullable. I want them removed wherever the types already line up, with query results unchanged.

In the yard-duty query here, the composite join key wraps u.YardDutySessionId in an (int?) cast. The other side's DutySessionID is (int?)ty.YardDutySessionID. Since the sibling queries use YardDutySessionId as if it were nullable, the timeframe property is probably already int?, so this cast does nothing. With anonymous-type keys, the member types must match exactly. So I keep a cast wherever the underlying member is a plain int, as with (int?)t.ArchiveTeacherID and (int?)ty.YardDutySessionID. I drop it only where the member already has the target type. For simple scalar keys in the other files, type inference widens int to int? by itself, so casts on either side can go.

Behaviour should not change. A null key finds no match in an inner or grouped join whether or not there is a cast, so outer joins still fall back through DefaultIfEmpty as before. The compiler checks that the key types still agree. A regression test should confirm that the yard-duty digest rows, including those replaced by a duplicate teacher, come out the same as before the cleanup.